The HomeUnit operation on a load port does the wrong thing. Today it unloads the port: it undocks the FOUP and clears the slot map. It also throws if the argument does not name an existing device. HomeUnit should home the load port module instead. The tests need to reflect that, including the host seeing BUSY while the port homes.

InvokeHomeUnit currently looks up a LoadPortBaseDevice by the argument string and calls Unload on it. So "home" really undocks the FOUP. The existing test, HomeUnitUnloadsThePort, pins that behaviour down: it loads a FOUP on LP3, runs HomeUnit, then expects Undocked and a slot map of 25 zeros. The lookup also gives a null device for a bad name, and the call then throws. The fix is to convert the argument to a module name and post LoadPortEntity.MSG.HOME to that module, so the port's own state machine runs its home sequence rather than the device being driven directly.

The test changes with it. There is no point loading a FOUP first. Instead I check that the HomeUnit operation reaches "HomeStart" on LP3. Because homing now runs asynchronously in the entity, a host sending MOV:HOME/P3 may get BUSY at first. So the test retries until it gets ACK:HOME/P3, then waits for the INF:HOME/P3 completion, and the test is renamed HomeUnitHomesThePort.